Two problems in the Android dialog and popup service need fixing. First, the full-screen popup is anchored to its own content view, which is not yet attached to a window when shown. It should be anchored to the current activity's window instead. Second, the yes/no confirmation dialog and the lost-authorization notice never complete their returned task if the user dismisses them with the back key or an outside tap. Any caller awaiting them then hangs forever. A cancelled confirmation should count as "no", and a cancelled authorization notice should count as acknowledged.

Right now the popup calls ShowAtLocation with popupLayout, the view it is about to display. ShowAtLocation needs a parent view that is already attached, because it uses that view's window token. A freshly inflated content view has no window yet, so it is the wrong anchor. The activity's Window.DecorView is always attached while the activity is visible, and CrossCurrentActivity already gives me the current activity. Gravity and offsets stay as they are. The popup is MatchParent and centered, so using the decor view changes nothing visually.

Both dialogs create a TaskCompletionSource and complete it only from button delegates. Back or an outside tap cancels the AlertDialog without firing either delegate, so the awaiting caller is stuck. builder.Show() returns the AlertDialog, so I can hook its CancelEvent right there instead of building the dialog separately. I use TrySetResult in the cancel handler so that a cancel arriving after a button result cannot throw, though button presses normally dismiss rather than cancel. For the yes/no dialog, false is the conservative answer. The lost-authorization dialog only has a Yes button and just informs the user, so treating cancel as true ("read") matches its meaning. The comments that describe the old pending behaviour must be rewritten.

Callers that may have worked around the hang probably deserve a look. A test, or a manual check, should confirm that pressing back on each dialog resolves the task with the expected value. Buttons should still resolve normally, and the popup should appear without a bad-token error.